The socket tests repeat the same setup in several places: ask the network manager to connect, wait until it reports connected, accept the server-side client, and set its receive timeout. Each test carries its own copy of these steps, so a missed timeout or a changed step can quietly differ from test to test. I want one shared way to get a connected peer so that the tests stay consistent and easier to write.

Right now each socket test calls net.SendConnect(), asserts that GameTestHost.RunUntil(net.IsConnected) succeeds, takes a TcpClient from server.AcceptTcpClient() inside a using block, and then sets peer.ReceiveTimeout to 5000 as the first line inside that block. This sequence is copied in at least two tests, and other tests in the class probably have it too, so those still need a look. If someone forgets the timeout, a Read on the stream can block indefinitely, which is the riskiest result of the duplication.

I plan to add a small static helper in the test class that takes the NetworkGameManager, runs the connect, asserts the connection, accepts the peer, sets the 5000 ms timeout, and returns the TcpClient. Each test can then write using (TcpClient peer = Connect(net)). Returning the client to the caller's using block, rather than having the helper dispose it or take a callback, keeps disposal in the test and leaves the test bodies as they are. The assert stays inside the helper, so a failed connection still fails the test before the accept is attempted. Test behaviour should not change: the same messages, the same DeleteConect check and the same timeout. The existing tests passing unchanged is the check that nothing broke.